On Android the app reports its platform as UWP_ combined with WindowsDesktop instead of Android. Anything that branches on the platform therefore runs desktop behaviour on phones. The Android value from the runtime platform check needs to take effect, and other platforms should keep the desktop default.

In the startup code, after AppVersion.Init, a switch on Device.RuntimePlatform sets GlobalCPC.CpcPlatform to ECpcPlatform.Android when the device is Android. Right after the switch, though, an unconditional assignment sets CpcPlatform to UWP_ | WindowsDesktop. That always overwrites the Android value, so no platform ever ends up as Android. The comment above the switch states the same thing.

The smallest fix is to set the desktop default first and let the switch override it for Android. I could add a default branch to the switch instead, but moving the default assignment above it keeps the existing switch intact and makes clear that the default covers every platform that is not Android. iOS or any other runtime will still get UWP_ | WindowsDesktop, which matches current behaviour, so only Android changes. The comment needs rewording to describe the new intent. Code that reads CpcPlatform later, starting with AppParamsProcessor.SetParams, probably deserves a look now that Android can actually reach it. A test should check that CpcPlatform is Android when RuntimePlatform is Android, and UWP_ | WindowsDesktop otherwise.